DeleteAll, run in a repository opened at a later version, should delete exactly the entities visible in that version and nothing else. Today it works on every stored row regardless of version. An entity that was renamed in an earlier version can survive the delete or show up as newly added. Earlier versions must keep their entities and names unchanged, and the delete should report no added entities.

Today DeleteAll queries every stored EntityBase row from the document session and passes each one to Delete. That set is not what the caller sees in the repository's version. It can hold several rows for one id, for example the row from version 200 and the renamed row from 201, and rows that belong only to other versions. Delete then runs once per row. The first call for an id probably splits a row, leaving a closing row and an open row pending as inserts. The next call for the same id sees a pending insert, assumes the entity is already deleted and returns. That leaves the open row in place, so the entity lives on and SaveChanges reports it as added. My fix has two parts. DeleteAll should take its list from Get(new ObjectCriteria()), the entities the user sees in this version. Delete, when it finds pending inserts for the id, should look for an open row among them, meaning one with no EndVersionId. That row came from an Update split, so I eject it, run UpdateReferencedEntitiesAndDeleteAttachedEntities, and let the closing row do the delete. If only a closing row is pending, the entity is already deleted and the early return stays.

I should still check how Get filters by version, and that ejecting a pending insert drops it from the save. The test should DeleteAll in versions 202 and 301, after a parent/child pair created at 300 and an entity renamed at 201. It should assert that EntityAdded never fires and that Get is empty afterwards. It should also assert that versions 300, 200 and 201 still list "DA-C,DA-P", "DB-P" and "DB-P2".